The chapter-loading methods in LoadSceneManager keep the "Chapter_N" string in a local called `_str`. It is used to load the game script, load the sound resource, and pick the target scene. The name tells a reader nothing about what it holds. I want it renamed to something descriptive in both places, with no change in behaviour, so the methods read more clearly.

Two methods build the same "Chapter_" plus chapter-number string into a local named `_str`. The first method takes a chapter argument and stores it in `curChapter`. It passes the string to `Core.instance.RM.LoadGameScript` and `LoadSoundResource`, runs it through `System.Enum.Parse` to set `targetSceneName`, and then loads the "Loading" scene. The second method fixes the chapter at 4, sets `currentSceneName` and `curChapter`, loads the same resources, and calls `SceneManager.LoadScene` with the string directly. The only problem is readability: `_str` hides the fact that this value is the chapter's name, and that one value drives resource lookup, the enum member and the scene name alike.

I'll rename it to `chapterName` in both methods and keep everything else the same. That covers the concatenation, the call order, the Enum.Parse that still throws if no matching SceneName exists, and the direct scene load. The change is a local rename within a method scope, so nothing else in the project needs touching. I could pull the string building into a shared helper, but that goes beyond a clarity fix. No new test is needed; existing chapter-loading behaviour should stay unchanged.